When a game session starts, or the client starts a new game or resumes a save, the session keeps no fresh id of its own. Telemetry such as the StartGameSession event needs a distinct session id, so each started session can be told apart in reporting.

Right now GameSession.Initiate optionally restores preserved data, then records SessionTimeStarted and SessionStartTime and creates a new HornEventLogger, but it never assigns a new session id. A restored session would probably carry over the old id, or none at all, so analytics events cannot tell one session from another. I want Initiate to generate the id right before the start times are set, after LoadPreservedData, so that a preserved session gets a new id instead of keeping whatever the restore brought back. I also update the summary to say this.

The client's TransitionIntoGame (when a save is given) and InitiateNewGame should also call GenerateSessionID through the null-conditional on GameSession, since a session may not exist yet. Generating the id more than once per start is harmless. A test should allow data collection, run the start scene into GSIngame, and check that a StartGameSession event is logged with teamId "0" and a gameSessionID starting with "Session_".